Two tests in the editor suite each create a new project from the shipped blank UI template (空白界面.oui under RTP\UI). Both exercise one scenario: the project is built from the template with no import-conflict prompt, the template's files arrive, and the preview shows dialogue on its talk window. Keeping them apart builds the project twice and splits one story across two cases. I want a single test that creates the project once and checks all of it: no conflict dialog is asked, the title picture is in place, and the dialogue renders on the talk window.

Right now NewProject_FromTheShippedTemplate_ThePreviewShowsTheDialogueOnItsTalkWindow calls ProjectClass.bulidProject with the template path, runs projectInit, checks Graphics\UI\1\w.png, and then counts bright pixels in the preview. A second test, NewProject_WithATemplate_TakesItWhole_AsksNoImportConflict, calls the same bulidProject with the same template. It watches for a MessageBoxEx through OnModal and AcceptModals(10), asserts that none appeared, and checks Graphics\Background\1\1.png. The only real differences between them are the folder name, the modal watch around the build, and which assertions follow it.

I am folding the second test into the first rather than pulling out a shared helper. The conflict check has to wrap the one bulidProject call that the preview test already makes, because "taken whole" is a claim about that exact build. A helper would still need two projects built to cover both assertion sets. So I wrap the existing build in the OnModal and AcceptModals usings. AcceptModals(10) stays in place so that a stray modal, if one ever appears, is answered instead of hanging the run. The asked flag then fails the test. After the build I assert that asked is false and that the background picture exists, all before projectInit, as the old test did. The name becomes NewProject_FromTheShippedTemplate_TakesItWhole_AndThePreviewShowsTheDialogueOnItsTalkWindow. A comment notes what a conflict prompt would mean: the template being treated as an import into an existing project.

Nothing outside this file needs to change. The merged test has to pin down three things from one build: no MessageBoxEx during bulidProject, the template's background image copied into the project, and the existing UI-file and white-pixel preview checks still passing. The projectClose guard at the start stays, so a project left open by an earlier test does not interfere.